Calls to the string lookup and navigation helpers pass an explicit empty `new object[0]` wherever no format arguments are needed. This clutters the popup and error-handling code across many UI classes and allocates a needless array on each call. The calls should read as plain lookups and keep exactly the same behaviour.

In this class, `doUnRegister` builds its confirmation popup from `DataString.Get("POPUP_ASK_UNREGISTER", new object[0])`. The unregister response handler does the same for "NETWORK_ERROR_NOTICE" and "POPUP_UNREGISTER_CONFIRM". That trailing empty array is probably there to fill a params argument list. With no format arguments, dropping it lets the compiler supply the empty params array and the call means the same thing. So I want `DataString.Get(key)` everywhere a key is used bare. I will leave `DataString.GetNetErrMsg(res)`, the popup types and the `clickOk` delegates untouched.

This is not local to this file. The same pattern appears in the coupon option popup, the infinite challenge and ordeal lobbies, the strengthen-stone inventory popup and the battle field. `cNavigationManager.Instance.GotoNavigation` gets the same cleanup, so I'll sweep every call site together. Before I do, I need to confirm that `Get` and `GotoNavigation` take a `params object[]` and have no other overload that a single-argument call would bind to. If such an overload exists, the call could resolve differently. No test should see a behaviour change. A build plus checking that the unregister popups show the same localized text is enough.